The dragon creep AI only checks for air-unit towers when it decides what to lock onto and whether to attack again. The other creep AIs now treat towers as Fixed, so the dragon probably never engages ordinary fixed towers. I want the dragon to attack fixed towers the way the other creeps do, including its AttackAndLeave probability behaviour, so it stays consistent with them.

In CreepAI2DFlyingDragon, ProcessTowerToAttack locks on only when tw.towerType is Tower2D.TowerType.AirUnit. The attack-first and attack-again paths also branch on lockedTarget.towerType being AirUnit. The other creep AIs (Shooting, Healer, FlyingScooter, Zapping, DropInFlyer, MeleeRange, ShootingSabotage) each compared against their own tower type, and all of them are moving to Tower2D.TowerType.Fixed. If the dragon keeps AirUnit, it behaves differently from every other creep and likely ignores the fixed towers it should hit. The fix is to compare against Fixed in all three places and update the comment that says air units are attacked regardless of distance. I am not adding a second case for AirUnit, because the other AIs have simply swapped their type. The rest stays as it is: the weight check, TowerNotMovingAndReady, decideToAttackProbability and attackStopAndMoveonProbability.

Whether AirUnit still exists in Tower2D, and whether any other dragon code refers to it, still needs a look. A test should check three things. A dragon near a Fixed tower locks on without a distance check. AttackAndLeave still applies its percentage rolls. A target of any other type does not take the Fixed branch.